Reading on by sentence in PowerPoint stops at the end of the current text shape, so it never reaches the next slide. Stepping back to the previous sentence returns nothing in any document. Users want next and previous to carry on across shapes and slides, return the sentence's text, and leave the spoken sentence selected.

`GetPreviousRange` currently always returns null, so the Word test has to call `GetPreviousSectionFromCarat(...).Text` directly. I'll make `GetPreviousRange` mirror the next case: return the section's text, log errors and return null. Then I'll switch the Word test to the public call so it checks that path. On the PowerPoint side, `MoveEndPointBySectionType` returns false as soon as `SectionStartFrom` finds nothing in this shape. Instead, it should move to the next or previous paragraph, meaning a whole text shape. Going forward, it starts at 0. Going back, it takes the last section start from `_endPoint`, falling back to 0. Two more things are wrong and need fixing. `Select` selects all of `_textRange` instead of the span. The non-caret constructor keeps the sub-range and computes an end two characters too long when Start is nonzero. Both should work on the frame text with a start of Start minus 1 and an end of start plus Length.

The new test needs a PowerPoint fixture with two sentences on slide one and one sentence on slide two, starting from a caret at 0. It should pin down the following. Next yields "Notes help too." and then "Second slide here.", each one selected. A further next gives null. Previous then crosses back and yields "Notes help too.", with the selection matching.